The streamer's main loop still reports errors using error categories, severities and actions that the shared error-reporting types are dropping: Streamer and General types, Warning and Fatal severities, and Reset and SuppressMessageDialog actions. Other parts of the codebase are moving to a smaller set of values, so this code will stop building. The streamer's calls need to use the reduced vocabulary, and each report should keep roughly the same weight as before. Connection failures, stream-in failures, unknown states and thread aborts must all still be recorded against the right streamer.

Right now the streamer's Main loop reports problems through MTError.AddError and MTError.WriteLine in several places. These are the catch around connecting, the inactivity-login trace, the catches around StreamerScript.StreamIn, the default branch for an unknown state, and the outer ThreadAbortException, IOException and general Exception handlers. They use ErrorTypes.Streamer or General, severities Warning, Critical and Fatal, and actions Log, Reset and SuppressMessageDialog. The shared MTErrorObj enums are being narrowed, probably to a single Error type, Low/Medium/High/Critical severities and Log/ShowToUser/None actions. The other streamer files are being moved onto those values too, so this file has to follow or the build breaks.

The mapping I apply is meant to be mechanical and consistent with the neighbouring files. Every type becomes ErrorTypes.Error. Warning becomes Medium, Critical stays Critical, and Fatal, which no longer exists, becomes Critical as the highest remaining level. Reset becomes Log. I considered inventing per-call distinctions, such as keeping a separate streamer category, but everything else is converging on one type. Splitting them here would just mean another pass later.

Two mappings change behaviour and are not only renames, so I want to be explicit about them. First, the connecting catch and the general StreamIn catch used Actions.Reset. With Log in its place, the error framework no longer receives a reset request from these sites. Whatever reset handling the framework performed needs a look to see whether anything else should take over. The loop itself does not break in those catches either way: the state machine just proceeds, and ScriptNotify(StreamerNotify.Connecting_Error) still fires on a connect failure.

Second, the outer general-exception handler added SuppressMessageDialog when not in a layout reload and no dashboard exists. The comment there explains that intent. The only user-facing action left is ShowToUser, and its name reads as the opposite of suppressing a dialog. So if I substitute it, the comment and the flag disagree. I should confirm what ShowToUser actually does in the reduced framework before settling on it. Either the comment or the condition then needs to match, because as written it may show dialogs in exactly the headless case.

Control flow otherwise stays as it is. A ThreadAbortException inside the loop still logs at Critical and breaks out. IOException still logs and continues. The unknown-state branch still builds an MTErrorObj with the "UNKNOWN STREAMER STATE" message and the "STREAMER" source, then leaves the loop so the finally block marks the streamer Dead. The InactivityLoginNeeded path keeps its MTLogging.Level(10) guard and still notifies StreamerNotify.InactivityLogout before breaking out. The context strings that carry StreamerID and InstanceID are unchanged, so reports still identify the streamer.

For verification, the first bar is that the project compiles with no references to the removed enum members across this file and the rest of the streamer code. Beyond that, a test should drive the state machine with a script that throws during connect. It should check that Connecting_Error is notified, that one Error/Medium/Log entry is recorded with the StreamerID, and that the loop keeps running. A second test should force an out-of-range state and check for a single Critical entry and a Dead final status. A third should raise a generic exception with no dashboard present and pin down which action flags end up on the report. That is where the ShowToUser question surfaces.